The MDO selection form no longer builds against the current DI5_ToolBar control. Its toolbar setup still disables buttons with the old property-assignment form of diMet_ButtonsEnable and still refers to button types the control no longer offers under those names (btnCopy, btnCut, btnFind, btnHelp, btnNew, btnPaste, btnPrint, btnDelete). The form should compile again and keep the same toolbar behaviour as before: the content-class buttons, the editing buttons, find, help, new, print, redo and delete are all disabled before the buttons are loaded. This should match how the other forms and the shared toolbar helpers now set up their toolbars.

The toolbar setup in frmMDO_Select works on DI5_ToolBar1 inside a With block. It disables a fixed set of buttons by assigning False through diMet_ButtonsEnable as if it were an indexed property, and then calls diMet_LoadToolBarButtons, following the comment that buttons are loaded only after all the enable flags are set. The other call sites that are being updated alongside this one, frmDSR_DataSummaryReport and the helpers in AppGeneral, call diMet_ButtonsEnable as a method that takes the button type and a Boolean. So this form is probably the only place still using the assignment form. Several of the enum names it uses are also being replaced elsewhere: btnNew becomes New_button, btnPrint becomes Print_button, btnDelete becomes Delete_button, btnCopy and btnCut become GA_BUTTON_COPY and GA_BUTTON_CUT, btnPaste becomes PASTE_RECORD, btnFind becomes DIFix_Find_Record, and btnHelp becomes btnhelp.

I plan to rewrite each call as a method call with False as the second argument and map each name to the one the other files now use. The intent stays exactly as it was: every listed button is disabled. I thought about adding a compatibility property or enum aliases on the control so the old syntax would keep working. That would mean changing the shared control for a single form and would keep two naming schemes alive. Matching what the rest of the code already does is the more consistent choice.

Some names are not touched in the other files: btnContentClassDetails, btnContentClassSummary, btnContentList and btnRedo. I'll keep them as they are, but I still need to check that they exist in ButtonTypes under exactly those spellings. The new names mix conventions (GA_BUTTON_COPY, DIFix_Find_Record, btnhelp with a lowercase h). VB is case-insensitive, so the casing of btnhelp makes no difference, but each name still has to match a real enum member. The trailing 'Disabled comments can stay. The call order stays the same, with diMet_LoadToolBarButtons still coming last. This form does not set diprop_BarType in this block, so I won't add one. Whether it should move to ToolBarType.DI5 like the other call sites still needs a look.

The first check is that the project compiles. After that, opening the form should show the content-class buttons, copy, cut, find, help, new, paste, print, redo and delete all disabled. Any other buttons should be unaffected.